Singleton access across the game scripts is written as MonoSingleton<X>.Instance, which is verbose and hard to read. Call sites such as the settings screen buttons should use the plain X.Instance form, with behaviour kept exactly the same.

In SettingsScreenController, the restore-purchases, leaderboard and haptic buttons each reach their controller through MonoSingleton<AdsController>.Instance, MonoSingleton<IAPController>.Instance, MonoSingleton<GameServicesController>.Instance and MonoSingleton<SettingsController>.Instance. AdsController, IronSourceController and GameController derive from MonoSingleton<Self>, so for them the static Instance member should also be reachable through the derived class name. I'm inferring that the other controllers these buttons use follow the same pattern, but I still need to check IAPController, GameServicesController and SettingsController. The long generic form gives no benefit and only clutters the call sites.

I'm making a purely mechanical rewrite from MonoSingleton<X>.Instance to X.Instance. It is the same static member, so OverrideFocusInterstitial, RestorePurchases, ShowLeaderboard and ToggleVibration run exactly as before. I'm applying the same rewrite in AdsController, IronSourceController, GameController and the other scripts for consistency. A compile check is the main test, because any class that doesn't actually derive from MonoSingleton<itself> will fail to build. After that, a quick manual press of each settings button should confirm nothing changed.